When a range query field is built with a value type for T, such as a date, an unset HighValue arrives as the type's default, not null. It still gets written to the high field, so queries become unintended BETWEEN ranges. The high field should stay unset whenever HighValue is null or default.

Both the ApplyRange overloads set SIGN, OPTION and the low field, then call MapIf to set the high field only when value.HighValue is not null. For reference types and nullable wrappers that check works. But T? on an unconstrained generic does not become Nullable<T> for value types, so a DateTime or int HighValue that was never set holds default(T). That is never null, and the default gets sent as the high bound. I'll replace the null check with !EqualityComparer<T?>.Default.Equals(value.HighValue, default), and use TInput in the converting overload. That covers null for reference types and zero-like defaults for structs in one expression. I'd rather do that than add a struct constraint or a separate flag.

The trade-off is that a real high value equal to default, such as 0 for an int, is now skipped too. The doc comment on HighValue should say that default means unset. Tests should check three cases: a DateTime range with no high value leaves the high field unset, a set high value is still written, and the converting overload skips convert when the high value is default.